The scroll view and scroll bar arrays in WeaponUIManager carry the awkward names uIScrollViews and uIScrollBars. The odd capitalisation of the "UI" type prefix makes them hard to read and out of step with other fields such as equipedGunId and camera3d1. I want these two private fields to have plain, readable names, with no change at all in how the weapon scroll views are wired or behave.

Today InitUI allocates two arrays of length 4, uIScrollViews and uIScrollBars. It loops over the scroll view array's length and, for each index, looks up "weaponScrollView" + (i + 1) and "weaponScrollBar" + (i + 1). It resets the bar with Set(0, true) and registers the view's OnScrollBar on the bar's onChange. The names copy the type names with a lowercased first letter, which gives the clumsy "uI" prefix. I'll rename them to scrollViews and scrollBars. That matches the other private fields, and the element type already says these are UI components. I'm keeping them as fields and not making them locals, because other methods in this class probably read them. The rename has to reach every use, not just InitUI.

The fields are private, so no other file can refer to them. I still need to search the rest of this class for every reference to the old names, and any I miss will fail to compile. Behaviour must stay identical: the same four lookups, the same reset to 0, and the same event hookup, with the loop still bounded by the view array's length. A test isn't really needed beyond a clean build. A quick check that all four scroll bars still drive their views would confirm nothing was mis-wired.